When a dimension's dialog is opened from its button on an axis, it does not preselect that dimension. The dialog should open with the clicked dimension already selected, as callers that pass the position the older way still expect.

Right now OnLoad parses PopupDialog.Parameters into a QueryStringCollection. It looks up the position under a single key, whose name is an unclear encoded string. Only if that key is present does it call SetSelectedIndex with int.Parse of its value. The manager passes the position as "dimensionDescriptorIndex" instead, so the lookup returns null and nothing gets selected. The axis builder's new "onclick>" branch hands the clicked index to OlapManager.ExecuteEditDimensionDialog. I should check that this path really sends the index under that name.

I could rename the parameter in the manager. But other callers may still use the existing key, so the dialog should accept both. It reads the existing key first and falls back to "dimensionDescriptorIndex", then parses the value once. A non-numeric value still makes int.Parse throw, as it does today. A test should open the dialog with dimensionDescriptorIndex=2 and expect index 2 selected. It should confirm the existing key alone still works, and that with neither key the selection stays untouched.